The PDF/spreadsheet import window no longer builds against the current import and property model. Its preview grouping still refers to an older way of marking a detected row as a payment plan, and the window has no way to tell a row that describes the whole project's inventory from a row for one identified unit. The window should build again, label grouped payment-plan variants correctly, and treat blank, project-wide or auto-numbered rows as project descriptions. Otherwise brokers cannot import price lists at all.

The preview loop groups detected prices by unit. When a group holds more than one row, it shows either "{0} erkannte Zahlungsvarianten" or "{0} Zeilen für dieselbe Einheit – bitte prüfen", depending on whether every row is a payment plan. Right now that test compares `p.PricingBasis` with `PricingBasis.PaymentPlan`. `DetectedPrice` now exposes `IsPaymentPlan` for this, so I switch the predicate to that property and keep the message and the `group.All` logic as they are. The other partial files of `PdfImportWindow` are being brought onto the current names in the same pass (`PropertyFileCategory.Document`, `PropertyType.CommercialUnit`, `ProjectStatus.Planning`, `SynchronizationMode.Shared`, and so on). So this is one consistent catch-up, not a behaviour redesign.

The window also probably needs a check, used elsewhere in the partial class, for whether a row stands for an identified unit or for the project's inventory as a whole. I write it as a small private static predicate next to the warning helpers. A row counts as project-level in three cases. The first is a blank or whitespace unit number. The second is a row with `IsProjectWidePaymentPlan` set. The third is a unit number shaped like the placeholders that DetectPrices generates from match order. I match those with the regex `^(PDF|OCR|DOC|XLS)-\d{3}$`, case-insensitive, on the trimmed value. I prefer this to a plain prefix test so that a real unit named, say, "PDF-A3" or "DOC-12B" is not swallowed. The blank check comes first, so the trim never runs on a null value.

One edge case is worth knowing: the pattern takes exactly three digits. A generated number past 999 would not be recognised, so I should confirm what the generator emits. A test should pin down these cases. Null, empty and whitespace count as project-level. "PDF-001", "pdf-001" and " OCR-123 " count as project-level. A row flagged project-wide counts as project-level. "PDF-0001" and "A-101" stay unit rows. A group of all payment-plan rows shows the variants message, and a mixed group shows the check warning.